When a flight price record is loaded into the booking view, the child total booking price never gets filled in. The child currency is set, but the amount stays empty or stale. Child fares should display like the adult and infant fares so customers see the correct total for children.

The block that copies a flight price record into the booking properties takes AdultTotalBookingPrice and InfantTotalBookingPrice from flightPrice. It rounds each one up with Math.Ceiling, casts it to int and formats it with "{0:n0}" under the invariant culture. It also copies all three currency strings exactly as stored. ChildTotalBookingPrice is the only one skipped, so its currency is set while the amount keeps whatever it held before. That looks like an oversight in an otherwise symmetric block. The fix is to assign it in the same place with the same format, so all three passenger types round and group digits the same way.

The same caveats apply as for the other two amounts. Fractional prices round up, and the int cast could overflow on very large values. If the record has no child fare, it will probably show "0". A test should load a record with a fractional child price, such as 1234.2, and check that the result is "1,235" and that the currency stays unchanged.